When instant box mode is switched on, the code that enables Paczkomat mode casts the literal true to bool before assigning it, both in the stored preferences and in the controller state. The cast does nothing and clutters the code. It should read as a plain boolean assignment, with behaviour unchanged.

In this branch the code sets RCC512mode to InstantBox on both prefs and BoxControllerStates.Instance, casting the enum to short. That cast is needed. Right after, it assigns (bool)true to RCC512Paczkomatmode on the same two objects. Casting a bool literal to bool is a no-op, probably kept by copying the pattern of the short cast one line above. I drop the redundant cast and assign true directly. I keep the short casts, because the enum-to-short conversion still needs them.

This is cosmetic. The values written to prefs and to the controller state singleton do not change, and neither does the order of the writes. The temp user creation that follows through DBAddUser is left alone. I'll check other files for similar (bool) casts on literals so the style stays consistent. No new test is needed. Existing tests of instant-box setup should still find RCC512Paczkomatmode true on both objects.